The golden ray idol's reward row in the idol quest pop-up shows the raw reward amount, which is 50000. Claiming it pays gold scaled to the current stage, so the number players see does not match what they get. The row should show the exact gold the claim will pay at the player's current stage. The test should prove that the claim adds exactly the amount on screen, instead of only checking that gold went up.

Right now the pop-up fills the last row with ActiveIdolReward.GetRewardAmount() through UpdateRewardText. For the golden ray that is the raw amount, the 50000 the test asserts earlier. Its reward type is GoldByMonster, though, so the claim pays gold worked out from the stage. The pop-up change will send GoldByMonster rewards through PlayerSystem.Instance.GetRewardGold and print that value. Other reward types keep UpdateRewardText. In this test file, the old check on "4/rewardText: 50000" has to go, because the text now depends on the stage. The golden ray claim check is also loose. It only says gold ends above the balance plus GetCurrentLevelMonsterGold() * 400, and that would pass even if the displayed figure were wrong.

I want the test to bind the screen to the payout. I'll take a snapshot of Gold.ToBigNumber() before the claim and read the row 4 rewardText from Screen() with a regex. Then I'll check that the difference after the claim, as a string, equals the shown text. This depends on BigNumber's ToString formatting matching the rewardText formatting. Both probably go through the same ToString, but I need to confirm it. I'm keeping the snapshot right next to the claim so that nothing else, like taps or idle income, changes gold in between. The rest of the test, the next idol's rows from zero and the sprite checks, stays as it is.